The viewer's camera misbehaves in several ways. Assigning Forward, Up or Position has no visible effect, because the cached view matrix is not refreshed. The constructor ignores the position, forward and height it is given, and width stays zero. Both mouse-orbit methods measure from the world origin instead of the orbit centre. The dx/dy orbit also computes its angles with Y as the pole but then sets up to Z. The result is that orbiting around a non-origin centre jumps or drifts. The camera should honour its inputs and orbit cleanly around its centre.

The camera caches its view matrix and rebuilds it only when viewMatDirty is set. The doc comment on GetViewMatrix even says that the Forward, Up and Position setters do not set the flag. So any caller that assigns one of those properties gets a stale matrix until some unrelated method marks it dirty. The simplest fix that holds up is for each of the three setters to set viewMatDirty itself. The alternative of comparing vectors in GetViewMatrix would be more work for no gain. The doc comment then needs rewording so it says the setters do this.

The constructor takes position, forward and height, but it only stores the aspect ratio and up. I'll assign the position and forward fields directly and set Height through its property. According to the existing comment, setting Height or AspectRatio is what fills in width. That assignment has to come after aspectRatio is stored, or width would be derived from a stale ratio. Up is already set through the property, and its setter will now mark the matrix dirty, so a freshly built camera builds its matrix on first use. I'll update the constructor's summary to say the arguments are stored and width comes from height.

UpdatePosition(int dx, int dy) is the more serious problem. It reads theta as atan2(Z, X), phi from the Y axis, and the radius from the origin. It writes the position back the same way and then forces up to (0, 0, 1). Two things are inconsistent. The angles use Y as the pole while the camera's up is Z. Everything is also relative to the origin, while forward is computed toward center. I'll measure a relative vector, position minus center. Theta becomes atan2(rel.Y, rel.X) and phi is measured from Z. The new Y and Z components swap to match, and center is added back before forward is computed.

The phi clamp at 3.139847217811355 stays as it is and keeps the camera off the lower pole. If position coincides with center, the radius is zero and atan2 of zeros returns zero. The camera then stays on the centre, with a forward that comes from normalizing a zero vector. That case probably deserves a look but is not new.

UpdatePositionByPhiTheta has the same origin bias in its radius. Its own comment says theta is measured from the Y axis, and its phi clamp tops out at 1.570621756585442. I'll take the radius from position minus center and add center after the spherical conversion. It also never updates forward, so the camera moves but keeps looking in the old direction. I'll set forward to point from the new position toward center. It is not normalized here, unlike in UpdatePosition, so whether the view-matrix build cares about that still needs a look.

Tests should pin down a few things. Assigning Position, Forward or Up changes what GetViewMatrix returns. A constructed camera reports the given position, forward and height, with a non-zero width. Both orbit methods keep the distance to a non-origin centre constant and leave forward pointing at the centre. A zero-delta UpdatePosition should leave the position essentially unchanged, which already holds today even when the centre is off the origin.